When a table that has an image column is exported to a Google Sheet, I want the columns after the image to stay correct. Each text value should sit under its own header, every data row should have as many cells as there are columns, and each cell should keep the alignment set on its grid column. A shifted cell or a lost alignment puts data under the wrong heading in the sheet. I want this covered so it does not break again.

The Google Sheet export in TableExporter builds rows of cell data from the column exporters, and a header row comes first. An image column is the risky case. A bitmap has no natural string value, so if the exporter skips that cell or handles it differently, every later value could move one position left. It could also lose the UserEnteredFormat that carries the column's DefaultCellStyle alignment. I still need to read the export path to confirm how it treats a Bitmap column. What I can do now is pin the expected behaviour with a focused test. It is the smallest way to guard the result without changing the exporter.

The test uses a small Shot type with a Bitmap Picture and a string Title. The image column comes first, so anything that drops it would show up as misplacement. The Title column is set to MiddleRight. The test checks four things: header row index 0 has "Title" at position 1, the data row has exactly 2 values, "Home" is at position 1, and its HorizontalAlignment is "RIGHT". The 2-value count is the key check, since it catches a skipped image cell even if the text happens to line up. The test sets TheApp.Instance.CommonUIHelper first, probably because the exporter reaches for UI helpers. The bitmap sits in a using block so it is disposed after the export.